The vision client no longer matches the current configuration-loading API. The progress dialog it builds and the provider method it calls for the active configuration have changed. Loading the active configuration should work again through the current dialog and provider call, with per-source results still available afterwards.

Today the method builds a GettingActiveConfigurationResultForm on the UI thread through InvokeIfRequired. Its action calls GetActiveConfigurationFromDataInterface with 110000 and a callback that stores the per-source list in results. Related renames elsewhere in the client, such as CreateNewProject, LoadRecentProjectsRibbonItems and PlotDataManager.UpdateSeries, suggest the shared API has moved. I will switch to the progress form in DataInterfaces.Forms and call GetActiveConfiguration with an out parameter. I will keep the InvokeIfRequired construction and the Operations assignment as they are, so the dialog still belongs to the UI thread.

With an out parameter, results is set before the action returns. The ordering the comment relied on then holds by construction, and I should reword that comment, since it still talks about a callback. The explicit 110000 value goes away, so I need to check whether the provider applies a timeout itself. A test should confirm that results is populated after a successful load. It should also confirm that LoadingException is still surfaced when the provider throws.